The folder-name constants in Folders are all empty strings. The directory separator is blank, and the media, images and offline-update folder names are blank too. Any path built from them collapses, so the player cannot find its media or images folders or an update folder on a device. The constants need real values that work on every platform.

Right now Folders holds four const strings, DirSeperator, DirMedia, DirImages and DirUpdateOffline, and every one is "". Code that joins them gets the parent folder back, or a name glued to nothing. The file also carries a long list of using directives it never touches. My plan is to give the names concrete values: "media", "images" and "update". The separator should come from Path.DirectorySeparatorChar rather than a hard-coded slash or backslash, so it is right on both Windows and Unix.

DirectorySeparatorChar is not a compile-time constant, so DirSeperator has to become a static readonly string instead of a const. That breaks any caller that uses it where a constant is required, such as a switch case or an attribute argument, so I need to check its usages. I also still need to look at how callers combine these names. Joining with Path.Combine would be better than concatenating with the separator, but I'll keep the field so existing callers still compile. The misspelled name DirSeperator stays as it is to avoid breaking anything.

I'll cut the imports down to System.IO and add a summary comment. A test should pin down the non-empty folder names and check that the separator equals the platform's Path.DirectorySeparatorChar.